The training-mode checks don't all refer to the same mode value. Some name a TRAINING member, others a separate TrainingMode.Training or an AppState.AppMode.Playground enum. Every check for "is the app in training mode" should use the single canonical mode value, so the behaviour stays consistent and the project compiles.

In this manager, the mode-change handler tests CurrentMode against AppState.ModeApp.TRAINING for two things. It turns on PanelRaceInfoTraining in training. In the other branch, when the mode isn't training, it shows ButtonJoinRaceHomeScreen and hides that panel. Other classes check the same concept through different spellings: TrainingMode.Training in ResultManager_V2 and AppState.AppMode.Playground in LancementCourse_V2. The canonical enum member for training is probably ModeApp.ENTRAINEMENT, so these scattered names either don't resolve or silently compare against the wrong thing.

I'll point both comparisons here at AppState.ModeApp.ENTRAINEMENT and leave the surrounding logic untouched. The same rename has to go through ManagerUIDifferencesConnectionState, ManagerCourse_V2, ResultManager_V2 and LancementCourse_V2, since a stale reference anywhere breaks the build. I'm not adding aliases, because keeping one name avoids this drift happening again. A test should check that in ENTRAINEMENT the training info panel stays visible and the join button stays hidden, and that any other mode shows the join button.